Finishing or failing a mission in the test scene does nothing you can see. No result panel appears, the game keeps running, and clearing a mission does not unlock the next one in the mission menu. A cleared mission should show a "level cleared" panel. A failed one should show a "game over" panel. Either way the game should pause, and a clear should open the following mission for selection. The PlayServices object in the menu also needs sign-in behaviour attached.

In Envir the scene builder adds a bare GameManager and leaves it at that. GameManager itself only holds the static LevelCleared and GameOver flags, so nothing in the scene reacts when a mission script sets them. I am giving GameManager LevelClearedPanel and GameOverPanel fields. When a flag is set it shows the matching panel and sets Time.timeScale to 0, and a cleared flag also updates "levelscleared". It also resets the static flags in Start, so reloading the scene does not come back already cleared. The builder then has to create those two panels and wire them in. I am adding a small ResultPanel helper beside Panel. It builds a TaptoContinue object and returns it inactive, as a GameObject, because that is the type the fields hold. The existing Panel helper returns a Menu1, which is the wrong type here. In the menu, PlayServices also gets a PlayServicesSignIn component.

A test should drive the player into the parking spot and then check three things. The cleared panel is active and the game-over panel is not. Time.timeScale is 0. "levelscleared" becomes 1 after clearing mission 0. It should then return to the menu and check that timeScale is back to 1, which probably depends on menu-side code that still needs a look. Finally it should reload the mission and check that both the flag and the panel start out off.